The game's scripts are cluttered with redundant casts and qualifiers: integer and float literals wrapped in casts, needless checked arithmetic, and `this` cast to Component just to reach transform or SendMessage. Behaviour is fine. The scripts should read like ordinary hand-written Unity C#, so they are easier to maintain.

In the Sound script, Start reads the "music" PlayerPrefs key and compares it against `((int)(1))`. Update toggles `stopsound` on the "soundstop" button and writes `((int)(1))` or `((int)(0))` back. These casts turn an int literal into an int, so they do nothing. I'll write plain 1 and 0. The logic stays as it is: a stored 1 means muted, anything else means sound on.

The same noise shows up in Sound1, in effect, and in the scripts that go through `((UnityEngine.Component) this)`. The cleanup has to cover all of them so the codebase stays consistent. In effect, dropping `checked` on the enemyLeft decrement removes an overflow check. Update already clamps negatives to 0, so the count never gets near int's minimum. Passing 360 to Slerp still converts to the same float. No new behaviour needs a test. A quick play check that the mute preference persists across scenes is enough.